This file, a cash-box balance management form, is hard to read because every condition is first stored in a throwaway local named flag and then tested on the next line. This happens in Dispose, in the balance display, in the days check for the range query, in the withdraw confirmation and in the Enter key handler. Each condition should read directly where it is tested, and the form's behaviour must not change at all.

Right now each branch in this form computes a bool into a local called flag and then tests it with `if (flag)`. That happens in Dispose, in the null check on the AccountBalance loaded from balanceRepository, in case 8 where the days text must pass the validator's positive-integer match, in WithdrawAll's Yes/No confirmation, and in daysTextBox_KeyPress for the carriage return. None of these locals is used again, so the indirection only adds noise. In the switch it also puts a local named flag into the switch block's scope, which is easy to trip over if another case needs one later.

I'll inline each expression into its if statement and keep the exact comparison and its negation. `!this.validator.匹配正整数(...)` stays negated, and `!= DialogResult.Yes` stays as is, so the early returns fire under the same conditions. I won't invert any branch into a different shape, because the goal is readability without any change in logic. The same cleanup goes through the sibling forms, including ProcessCmdKey overrides that stored the base result before returning it, so the style stays consistent across the project.

Evaluation order and short-circuiting don't change. `disposing && this.components != null` still skips the null component, and each call, such as ShowMessage or the validator, still runs exactly once. There is no new behaviour to test. An existing check would only need to confirm that an invalid day count still shows the prompt and leaves the grid unchanged, that answering No to the withdraw prompt returns early, and that a null balance shows 0 in the labels.